Across the entity manager, the collision code in several entities, the sprite setup and the play state's movement code, local names are cryptic: e1, eManager, em, ex_, uploadImages, tpPx. They make the code hard to read, and e1 sits right next to the event argument e. I want clear, descriptive local names throughout, with no change at all to how the game behaves or what it logs.

In the manager, the loops in the tick, clear and Draw paths each name the current item e1, probably because the tick handler's event argument is already called e. Elsewhere, the code that walks EntityManager's enumerator calls it eManager or em, which suggests the manager itself rather than a cursor over its entities. Each new explosion is held in ex_. The sliced sprite sheets are held in uploadImages, though they are animation frames. The per-tick pixel movement is called tpPx. I will rename these to entity, entities, explosion, frames and step. Every name is local, so the renames do not touch any public surface or how any caller uses the types.

The risk is a clash or shadowing. In each collision method I still need to check that no field, parameter or other local is already called entities or explosion. In the beam's loop, the current item is already named entity, so calling the enumerator entities should read naturally. Logging arguments and format strings stay exactly as they are; only the expressions that feed them are renamed. No behavior is meant to change, so the checks are that the project compiles cleanly and that ticking, clearing, drawing, collisions, explosions and player movement all work as before, with the same log output.